K1 and K2 in the Eurocode 3-5 sheet pile check still compare the section type against the old SheetPileType.Z member. The enum now only has ZPile, UPile and Null. This code must build against the new enum and keep picking the Z-pile factors for Class 1 and 2 sections.

Right now K1 and K2 read _steelSectionEC35.Class and Type. For Class 1 or 2, a Z section gets 0.1 and 1.11, and any other type gets 0.25 and 1.33. Every other class gets 0.1 and 1. The comparison uses SheetPileType.Z, but the enum now declares ZPile, UPile and Null, so that member no longer exists and this file breaks. The fix is to compare against ZPile. I'm keeping the nested ternaries and the constants as they are, because the aim is to keep the numbers, not to rework them.

One edge case: a section typed Null with Class 1 or 2 falls into the non-Z branch and gets 0.25 and 1.33, the same as a U pile. That was already true for any type other than Z, so nothing changes there. Other files that use U or Z also need updating to UPile or ZPile. A test should check K1 and K2 for a Class 2 ZPile, a Class 2 UPile and a Class 3 section.